Code that checks whether cost-centre analytic movements were already generated for a document refers to the cost-centre member of `TipoMovimentazioneAnalitica` by a name that is being retired. The same kind of renaming is happening across several shared enums. Every caller needs to use the current member names so the solution builds. Behaviour must not change: `MovimentiCDCGenerati` should be set exactly as it is today, for both the detail-DAL path and the plain CdC DAL path.

In this file, `MovimentiCDCGenerati` is set in two places. One branch first obtains `mMovimentoAnaliticoCdcDettagliDAL` and then calls `CheckMovimentiGenerati`. The other branch uses `dalCdC` straight after loading the expense movements with `Read_Spese_Documento`. Both pass `TipoMovimentazioneAnalitica.CentriDiCosto`. That member is probably becoming `CDC`, alongside sibling renames elsewhere such as `TipoNazione.Nazionale` to `Italia` and `TipoFaseProduzione.Lavorazione` to `Interna`. So this is a name-only update. The arguments stay the same, and so does the ordering the comments insist on: the check must follow `GetMovimentoAnaliticoCdcDettagliDAL()` and the `RiferimentoLinkMovSpeseCdcEntity` assignment. I'm not adding an alias or an obsolete member to keep the old name alive. The rename is meant to settle on one vocabulary, and keeping both names would let the old one creep back in.

The risk is whether the renamed member still maps to the same underlying value. `CheckMovimentiGenerati` may filter stored rows by that value, or possibly by its name. If the value moved, or if anything persists or parses the enum as a string, documents would quietly report no cost-centre movements. I still need to check the enum definition and how `CheckMovimentiGenerati` uses the parameter. A test should cover a document with existing cost-centre movements and one without, on both branches, and assert that `MovimentiCDCGenerati` comes out the same as before. The commesse path that follows is untouched.